Three things on the map's reward flow need fixing.

First, the first portal hands out its rune stone on the very first win, so the next portal opens at once. It should never give the stone on that first play, and always give it on the second.

Second, after a player watches a rewarded ad for a bonus roll on a portal with only one reward left, the reel does not spin again properly for the filler that takes its place.

Third, tapping map gold again while its coin flies away must not pay out twice.

Today the reward code has a special case for land 0, portal 0 that returns 1 straight away. That is why the existing map test could assert "Rune Stone" on the very first win. The rule we want is different: the first play of the first portal never yields the stone, and the second play always does. I am dropping that early return so the normal rate-based calculation applies. I still need to confirm in that calculation that the first play really comes out at zero and the second forces the stone, rather than trusting the comment.

The map test then needs a longer path. After the first win it asserts the label is not "Rune Stone". It closes the screen, waits, and checks that scene 1 is still locked, which proves the stone was not granted behind the scenes. Then it wins round 0 again and asserts "Rune Stone" along with the existing label position checks.

For the bonus roll, `delayedRollAgain` draws a new reward and then refreshes `_remainingRewards` with a plain `Storage.getPortalRewards(scene)`. With only one entry left, that list probably does not match what the reel was set up with. The reel then fails to spin or shows the wrong item, and the Close button may come up too early. I am calling `getPortalRewards(scene, -1, true)` so the refreshed list is built the same way as on the first roll. I prefer that to special-casing the one-reward case inside `RewardScreen`.

The new test sets this up directly. It unlocks scene 1 so the portal's rune stone counts as used, and gives the player an acorn. It replaces the first entry of `portalrewards0` with `item:ring_water` and calls `Storage.ForceInit`. After the win the label must read "Water Ring". After the ad the ring is in the inventory exactly once. Close stays hidden while the reel spins. The label then matches whatever single reward remains in the portal. The bonus button is gone, Close dismisses the screen, and no log line starts with "Exception".

For gold, the old test tapped the object itself, which cannot catch a double payout. I am converting the gold's world position to a screen point and tapping it twice before running frames. The test should end with exactly ten more coins and no `MapGold` left. The gold's tap handler probably needs a guard that ignores taps once collection has started; I still have to check where it credits the coins.

Other tests touched by the same work are settings tests about lost duplicate rune stones and a creature test about the hatch timer. They belong to neighbouring fixes and do not affect these map assertions.